The player controllers carry misspelled names for the jump-effect glow. There is a public mesh-root field spelled "Mash" instead of "Mesh", a fresnel value and its setter spelled "Fersnel", and matching GameMgr start/end values with the same misspelling. The typos make the code harder to search and read. They also leak into anything that uses these public names. I want the spellings corrected consistently across the controllers and GameMgr so the names match what they mean: the "_geo" mesh root and the shader's fresnel value. The glow must behave exactly as it does now.

In this controller, Awake-time setup looks up the "_geo" child and stores it in the public, inspector-hidden field MashRoot. It then collects the first material of each SkinnedMeshRenderer under it. StartJumpEffect sets isOn to 1 and seeds FersnelValue from GameMgr.StartFersnelValue. It tweens that value to GameMgr.EndFersnelValue over 2 seconds, and on completion clears isOnJumpEffect and sets isOn back to 0. While the flag is set, Update passes the value through ChangeFersnelValue. Nothing is broken. The names are just misspelled, and the same misspellings appear in PC2Controller, P1Controller and P2Controller.

I am doing a pure rename: MashRoot becomes MeshRoot, FersnelValue becomes FresnelValue, and ChangeFersnelValue becomes ChangeFresnelValue. The comments that mention the old names get updated too. I am not adding aliases or pulling the glow logic into a shared base class, even though the four controllers duplicate it almost line for line. That refactor would change behaviour and structure, and a rename should stay mechanical. The GameMgr fields are renamed to StartFresnelValue and EndFresnelValue, so GameMgr has to change in the same step or nothing compiles. While I am in the sibling controllers I also rename ChangeIson's parameter from flag to value, which is harmless.

MeshRoot is public, so every external reader of MashRoot needs a look, and I will search the whole project for it. Because the field is HideInInspector and assigned in code, there is probably no serialized scene data that depends on the old name, but I will check that too. The material property names passed to SetFloat are shader names and must not change. A test should confirm three things: the project compiles, a jump still tweens the glow over 2 seconds, and isOn goes back to 0 at the end. A character without a "_geo" child should still run with an empty material list.